The static helpers in TableTests (Table, Get, StartGame, Ball, Player, Drain) are public, so they sit on the test class as if they were part of its outward surface or tests of their own. They are only setup utilities for tests in the same project, so they should be scoped to that project while every test keeps working.

TableTests exposes its helpers as public static methods. Table and Get reach into the game's state through TestGame.Get. StartGame builds a TestGame, switches "states" to "Game" and returns the game with the first ball on the plunger. Ball and Player read "pinball" and "player" off the table, and Drain moves the ball to (16, 56) and runs one Frame. Nothing outside the test project needs them. Leaving them public makes them look like public test-class API, which test runners or analyzers may treat as suspect. It also makes little sense while the pad handling in TestGame moves behind Program.Attach and Program.Apply from the stub code, which is probably less visible than public.

I'm making each helper internal rather than private, because other test classes in the assembly probably call StartGame, Ball and Drain. Their bodies stay the same. I still need to check that no other assembly calls them; if one does, it needs InternalsVisibleTo. The tests should then be the same as before: the suite builds, the existing tests pass, and none of the helpers is picked up as a test.